The localized-string lookup on StringTable goes by the name `cr`, which says nothing about what it does. Every asset builder (motherboard, BIOS, memory modules, processors, keyboards, mice, TPM, audio, drives, monitors, video cards, modems, ports, network adapters) calls it to turn an SID into display text. Readers can't tell from a call site that it fetches a resource string. We want the lookup to carry a self-describing name. Every caller across the asset-building code should use it, and the resulting asset headings and field values should stay the same.

In this file, CreateAsset switches on the WMI class name and builds assets for three cases: the base board, the BIOS, and, by default, a memory module. Each one passes StringTable.cr(SID…) to AssetHelper.Create as the heading. The memory case also calls it for the memory type, but only when the ComponentKind lies between Value2 and Value20 inclusive, and then it indexes memoryTypes by that kind. The only trouble is the opaque name. Nothing in how the strings are resolved is wrong as far as this code shows.

I'm renaming the StringTable method to GetString and updating every call site, not adding an alias that keeps `cr` around. With two names, new code would keep reaching for the short one. A plain rename also leaves behaviour untouched. I still need to check the StringTable definition itself, and any other callers in files I haven't touched yet, such as other asset builders and probably AssetHelper.Format or Add if they resolve SIDs internally. If any `cr` call survives, the build breaks, so the compiler will flag what I miss. The memoryTypes indexing stays as it is. Its bounds check is still inclusive on both ends, and the lookup just goes through the new name. The FormFactor handling through MemoryPackage reflection is left alone.

For tests, the key point is that output doesn't change. Feeding a Win32_BaseBoard, a Win32_BIOS and a memory-module object in should give the same headings (SID_Motherboard, SID_BIOS, SID_MemoryModuleHeading text) as before. A memory type at the boundaries, Value2 and Value20, should still produce a type entry, and one outside that range should not. Similar checks for the processor architecture names and the peripheral builders would confirm the rename across the other files.